The scan-profile helpers in DomainTreeForms.DomainScanFunctions can't tell where the data folder and the error log are unless each caller supplies them. Every form that fills a profile combo, including the server selection dialog, must supply these locations, so profiles load from the right place and failures are logged.

Right now frmSelectHosts_Load calls LoadSavedProfiles with only the combo box, cboProfiles. The helper's signature now takes two more values: the error log path and the data folder path. This is probably so the DomainTreeForms code doesn't have to reach into NTFSAuditorCommon.mGlob by itself. I'll pass mGlob.CurrentPath("NTFSSecurityAuditorErrorLog.Log", True) as the log and mGlob.CurrentPathNew("", True) as the data folder. These are the same expressions every other caller uses: ArchiveExportForm, EnterpriseForm, both report wizards, the scheduling form, frmUserListServerSelection and DatabaseHelper. Using the same expressions keeps all of them pointing at one location.

The argument order is easy to get wrong. LoadSavedProfiles takes the log path first. InvokeScanProfileDialog and GetComputerListForScanProfile take the data folder first. Both are plain strings, so a swap would still compile. A test should check that the profiles listed in this dialog match the ones other forms list. It should also check that an unreadable profile store writes to the expected log file.